The product list stops at the first page. Opening "Toate produsele" (or running a search) shows the first 20 products, but scrolling to the end never loads the rest. Large categories and search results should keep appending further pages as the user scrolls.

Both the filter-based load, which calls GetProductsByFiltersAsync, and the keyword search, which calls SearchProductsAsync, map searchResult.Item2?.Products into the list. Neither records how many pages exist, even though the response carries TotalPages. The infinite-scroll logic probably compares the current page against totalPageNumber. That field is never refreshed from these calls, so it likely stays at its initial value and the next page is never requested. The simplest fix is to set totalPageNumber from searchResult.Item2?.TotalPages right after each call. I will default it to 0 when Item2 is null so a failed call doesn't leave a stale count from a previous category. I'd rather set it per response than compute it from item counts, because the server already knows the real total.

A test should seed a category with more than one page of products. It should open "Toate produsele", expect 20 items, scroll the CollectionView, and expect 30 items, which shows the second page was appended. It should then remove the seeded products so they don't leak into other tests.